The number-format settings container carries explicit casts to nullable types in its conditional expressions, such as (int?), (NegativeDisplayMode?) and (ZeroDisplayMode?). The compiler infers these types from the declared target, so the casts are noise. Clean them up so the code reads simply, with behaviour unchanged.

Where the container builds the blended number-format value, each setting is resolved with a conditional. If the mode is Inherit the result is null; otherwise it is the setting's Value. The decimal count, magnitude, negative display and zero display branches each cast Value to the matching nullable type. With target-typed conditionals, null and a non-nullable value already combine when the declared local is a nullable type. So int? dcnt, int? mag, NegativeDisplayMode? ndm and ZeroDisplayMode? zdm pin the type without the cast. The string branches, prf and psf, already work this way without casts.

I am dropping the casts, not rewriting these as helper calls, because the goal is less noise, not a new structure. The same cleanup goes into the sibling modifiers: redundant (IColorPointer) and (ISyntaxNodeAnnotation) casts, (int?)null-style casts, and a (double) on a divisor that is already promoted. It depends on the language version supporting target-typed conditionals. Existing tests should still pass.